The end-of-round menu code is hard to follow. The field holding the arena to load after a round is named as if it were always the first level, although it is really the next one. The variables in the winner check have meaningless names. The player-token wobble angle is a bare magic number. There are also needless casts, a loop counter declared outside its loop, and string interpolation used on constants. Please tidy this so the intent reads clearly, without changing anything players see or hear. The credits menu has the same redundant delegate cast.

Today `GUIEndRoundMenu` stores the arena it is about to load in `_firstLevel`. That name is misleading. In the versus path it is filled from `versusLevels` using `GUIRandomLevelSelect.chosenIndexes[GUIRandomLevelSelect.index]`, and in the sumo path from `riceballLevels[_roundCount - 1]`. It is then read in `OnComplete` for the label and in `LoadLevel` for `EnterLoader`. In every case it is the upcoming level, so I'll rename it `_nextLevel` at all five uses and the declaration. A straight rename is enough. Restructuring how the level is chosen would risk changing behaviour.

The winner search uses `flag` and `num`. The loop keeps the index of the highest total and sets the flag when a later score equals the current best at a non-zero index. A strictly higher score clears the flag. So the flag means a draw and the index means the winner, and I'll call them `isDraw` and `winner`. The comparisons stay exactly as they are: `>` to take a new leader, and `==` together with `i != 0` to mark a draw. Only the names change. The crown tween, the `txt_playerWins` format with `winner + 1`, and `winnerClips[winner]` all keep their meaning.

Several smaller things add noise. The Food Fight check declares `int i;` before its `for` loop, but nothing reads `i` after the loop, so I can scope it inside the loop. The two "NICE WORK PLAYER" labels interpolate constant numbers, so plain literals give identical text. The wheel rotation casts `versusLevels.Count` and the chosen index to float. Since `360f` is already a float, the division and the multiplication both happen in float without the casts, and the angle stays 1440 plus one slice per index. The `(System.Action)` cast on `setOnComplete` is redundant because `OnComplete` converts to the delegate on its own. The credits menu's `DoReset` call has the same cast and gets the same cleanup.

For the token wobble, I'd replace the inline `9f` / `-9f` with a named rotation constant. One random branch then gives the negative of that constant and the other gives the positive. That constant has to be declared in this class with the value 9, or the tokens will swing differently. I need to check that the declaration exists and holds that value. The random sign choice, the 1 to 3 second duration, the ping-pong loop and unscaled time all stay as they are.

I'm deliberately not touching the logic around these lines: the Food Fight target matching, the `_blocking` handling, and the wheel and arrow tweens. This is a readability pass only, and mixing behavioural changes into it would make review harder. The existing comments still describe the renamed code correctly, so they can stay as they are. After the rename I should search the rest of the project for any reference to `_firstLevel` to be sure nothing else uses it.

Since nothing should change at runtime, tests should pin down the current behaviour. One case has one player clearly ahead: that player gets the crown, the label uses `txt_playerWins` with the one-based number, and the matching voice clip plays. Another case is a tie between players that takes the draw branch. A third case has a higher score after an earlier tie, which must clear the draw. The wheel's target angle for a known arena count and chosen index should come out as before. The label after spinning and the scene passed to `EnterLoader` should both be the selected level's `sceneName`. The round-end banner for each player should read exactly as before.